Scripts like go_kala, back_koja and random_want spell out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs in full on every read or write. That makes short routing and counting logic hard to scan. Behaviour must stay exactly the same, with the same keys and values.

In go_kala's coroutine, after the half-second wait, the target scene name is read from the "kala" key. Then "koja" is set to "mzrea" so back_koja returns to its lev, and the scene loads. Both the read and the write spell out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. The same long prefix repeats across random_want, back_koja, shotedadkala, pil_hayvan, enabel_mahee, shiradd, q1_pashm, morghsoal and probably other scripts. It buries the key names that actually matter.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes and call ObscuredPrefs directly. A type alias or a project wrapper would also work, but the using directive is the least intrusive option and changes no call semantics. One thing to check is whether any file already declares its own ObscuredPrefs type or has a conflicting import, since that would make the name ambiguous. This is a pure rename, so a test should only confirm that the code still compiles. It should also confirm that the "kala" and "koja" keys and the "mzrea" value are unchanged, so that routing between go_kala and back_koja works as before.